This state code has a few readability problems that make it harder to maintain than it should be. The IAP coroutine start has a cast that adds nothing. The lobby-list callback compares the status code against a bare zero instead of the named OK value. Two locals have misleading names: the city image URL is called a "JSON" URL, and in the game-stat title logic the localized title is named `statKey` while the raw key is named `statText`. I want these cleaned up so the code reads as it behaves, with no change in runtime behaviour.

The current code starts `WaitForCatalogRetrievalAndSpawnIAPItems` through `((MonoBehaviour)THGame.Instance.THBehaviour).StartCoroutine(...)`. The comment above it explains that the coroutine runs on the game's behaviour because the static method has no instance to host it. The cast looks redundant, since `THBehaviour` is probably typed as a MonoBehaviour already. I still need to confirm that type before I drop the cast. Other files in this cleanup remove casts of the same kind, such as the one on `GetRegisteredState<StateLogin>()` and the `(byte)` and `(long)` conversions on player count and buy-in values.

In the lobby callback the check is `(short)aCode == 0`, and the comment says code 0 is treated as success. I want it to compare against `GaltaRio.PokerParty.PhotonClientStatusCode.OK`. That makes the success path explicit and drops the cast. The risk is that the meaning changes: OK has to be the member with value 0. I need to check the enum definition. If OK is some other value, the "no tables" dialog would show on successful fetches.

The renames carry no behaviour, but they fix names that mislead. `GetLastUnlockedCityImageURL()` returns an image URL, which is then wrapped in a `System.Uri` and passed to `DownloadTexture` with `CachingFlag.Both`, so `imageJSONURL` is the wrong name. I'll call it `imageURL`. The stat-title block is worse. `statKey` holds the localized text returned by `LocalizationBase.Get`, and `statText` holds the raw `GameStatEnumere.Key.ToString()`, so the names are backwards. Swapping them to `statTitle` and `statKey` makes the fallback obvious: an empty localization result shows the raw key on both `_MainMenuUI` and `_HoldemUI`. I have to keep both UI assignments in each branch exactly as they are.

Since nothing is meant to change at runtime, compiling is the main check. Beyond that, I'd pin down the lobby callback: status OK should lead to `ReadGameList`, and any other code should show the no-tables message. The stat title should still show the localized string when one exists and the raw key when it doesn't. The IAP screen should still populate after the catalog arrives.